Two faults in the controller calibration screen need fixing. When a non-manufactory user writes the calibration, the code checks the customer axial temperature correction instead of the manufactory one, even though it then writes the manufactory calibration. That gates the write on the wrong data. Separately, the stability check can run when the current calibration point index is out of range. It should run only for a valid point.

In the stability path, the code judges stability as soon as extvalue, intvalue, dtvalue and intShowValue all report IsCountEnough. It never checks whether calIndex points at a real correction point. If calIndex is negative, or has reached correctPointsCount after the last point, the stability block would still run and probably index past the point data or advance a point that does not exist. I want the block to run only when calIndex is at least 0 and below correctPointsCount. I add that to the same condition rather than adding an early return, because the surrounding loop may do other work after this block. A test should cover calIndex of -1 and calIndex equal to correctPointsCount with full windows and confirm that nothing advances.

In the write path, the else branch handles non-manufactory roles. It fills manufactoryTempCorrData by calling GetAxialTempCorrection with CalibrationRole.Customer, then checks CalPointCount and goes on to write the manufactory calibration and update the factory record. The variable name and what follows both show that the manufactory role was intended. Passing CalibrationRole.Manufactory fixes the gate. The comments above that check and above the final return false still describe the customer role, so I update them to match. A test should use a controller that has manufactory points but no customer points, and one with the reverse, and confirm the write is allowed only in the first case.